Several small faults in the database and input helper code need fixing. The key filter that should let Backspace through when backspace is allowed tests the wrong key code. Two routines can throw from their cleanup when a query fails early, which hides the real error. In the field-rename routine, the copy-and-update step runs outside error handling. The schema upgrade sends multi-column ALTER TABLE statements that SQLite rejects, so none of the new Patient and Consultation columns get added. Each of these should behave correctly against SQLite and fail cleanly.

I start with the key filter. When `ignoreBackspace` is true, the intent is that Backspace passes through unchanged by setting `returnKey` to `KeyNum`. The check compares `KeyNum` against 51, which is not the Backspace code; Backspace is 8. So today Backspace is not let through by that branch, and a different key is. The fix is to compare against 8. The rest of the branch stays as it is.

Next is the routine whose `finally` block closes `cnn` and then disposes `myDataView` and `myDataTable` without checking them. The comment already admits the problem: if the query fails before the view is built, `myDataView` is still null, and calling `Dispose` on it throws inside `finally`. That new exception replaces the one the caller should see. The same block already null-checks `cmd` and `dataAdapter`, so I apply the same guard to `myDataView` and `myDataTable`. That keeps the cleanup consistent. I don't need a `using` restructure here.

The field-rename routine is more tangled. It tries an ALTER, then outside any try it builds a SELECT command, creates `dataAdapter` and `myDataTable`, fills the table, and loops over the view issuing UPDATEs. Only after that does a `try` open around the DROP Column statement. Its `finally` disposes `myDataTable` and `dataAdapter`, both declared before the try. So a failure in the fill or the update loop escapes without closing `cnn` and without going through the catch that reports errors. I move the `try` up so it covers the SELECT, the fill, the update loop and the DROP. To keep `dataAdapter` and `myDataTable` visible in `finally`, I hoist their declarations above the try and initialise them to null. I then null-check them before disposing, since the try can now fail before either exists. `cmd` is assigned earlier in the method, so its unconditional dispose stays. I leave the body's indentation alone to keep the edit small.

The schema upgrade is the part with real user impact. SQLite's ALTER TABLE ADD accepts one column per statement. The comma-separated forms for Patient and Consultation therefore throw on the first statement. Because every step shares one try block, nothing after it runs: no Occupation, SSID or Diagnosis columns, no Consultation columns, and no Confidence table. I split each list into one ALTER TABLE ADD per column, keeping each type and NULL clause as written. I considered giving each statement its own try so one failure wouldn't block the rest. That would be a larger behaviour change to how upgrades report and stop, so I keep the shared block and update the comment to describe the new shape. One edge remains: rerunning against a database that already has one of these columns still throws at that column and skips everything after it.

Nothing else in the file needs to change for these fixes. The hoisted declarations in the rename routine must not clash with other names in that method.

For tests, I'd check that the filter returns 8 for Backspace when `ignoreBackspace` is true and doesn't pass 51 through that branch. I'd force the query in the first routine to fail and confirm the original exception surfaces, not a NullReferenceException. For the rename routine, I'd make the fill or an update fail and confirm the error reaches the catch and the connection closes. Finally, I'd run the upgrade on a fresh SQLite database and confirm all eight new columns and the Confidence table exist afterwards.